The state-graph types in the core project, including the nested progress states of SequencedRoomObjectProgress (Deciding, Resting, RestingUnshown), are declared as ordinary classes and records. That stops a source generator from adding its own members to them. We want every such type, nested ones and their containing generics included, to accept generated members alongside the hand-written code, with no change in behaviour.

Right now SequencedRoomObjectProgress is already partial at its outer level, but its nested states Deciding, Resting and RestingUnshown are plain sealed classes that implement IStateGraphNode. Resting carries a hand-written static StateGraphField with a long, mangled-looking name. Probably that is where the state-graph wiring lives today, and it is what generated code would take over. A source generator can only add members to a type if that type and every type around it is partial. So each nested state needs the modifier even though the outer class already has it. The same applies to other graph nodes across the core project, generic or not: AnimationPlayer, RoomObjectFrameImages, CinematicAnimations, EnemyFrameTable, the animation records, AudioEvent, KnockbackLaunch, RoomEffectBlend, and the private protected Play struct inside AnimationSegmentPlay.

I add only the partial keyword. Accessibility, sealed, abstract, the generic constraints and the base lists all stay as they are. That changes nothing at runtime and leaves the existing fields in place for now. I leave the Resting field alone here. Whether to drop it once generated code exists still needs a look, and duplicate member names would clash at compile time. A build is the main check: the project must compile, and state-graph capture must give the same output as before.